On Mono, the year text box in the main window's top calendar toolstrip (tsInfo1) does not appear: the prev/next year and month buttons are there, but the current year is missing. The box should appear on the strip with a real width so users can see which year is showing.

When dlgMain rebuilds tsInfo1, it clears the items and calls AddRange with items1. On Mono, Items.Clear detaches the TextBox hosted by tstxtYear from tsInfo1, and AddRange does not re-parent it, so the control ends up with no parent and is never drawn. There is a second problem. Mono sizes a ToolStripTextBox by its text, and the box is laid out while still empty, so it probably ends up with width 0. To fix the first, I set tstxtYear.Control.Parent back to tsInfo1 right after AddRange. For the width, I wait until tsbtnToday.PerformClick has filled in the year, then set the control's width from GetPreferredSize. I set these directly because the item collection on Mono is what drops the control, so relying on it to restore the control would likely not work.

The existing layout test already checks that every tsInfo1 item has Main placement. But placement can be Main even when the hosted control is orphaned or zero-width, so that check alone misses this bug. I'll extend the test to assert that the year box's Control has tsInfo1 as its Parent. It should also check that the box's width is positive and that its Left and Right lie within tsInfo1.ClientSize.Width. The Bounds go in the failure message to help with diagnosis.